The client's mail and power-rank pages cannot be exercised against the game server that the client tests run on. An operator has no way to send a player a mail carrying an attachment, such as a launch gift of diamonds. The server also cannot answer the power rank from the power that clients report. The server should support the operator line `mail <uid> <type> <amount> <title>`. It should push that mail to the player, list it, and pay the attachment once on both sides. It should also rank players by reported power and show their names. This lets both pages be checked end to end.

The client tests already drive the real client against an in-process server. `Ask` sends a request and returns the reply. `server.Players.Answer` handles a package for any uid. `server.Command` runs an operator line and returns its text. `Run` pumps the client until a condition holds. The combat tests use this to check life cost, but nothing yet reaches mail or the rank board. For both features the server side is probably missing or incomplete, so a UI test would just wait for a reply that never comes. I still need to check what the server does today with `CS_REQ_CMD_MAIL_COLLECT_REQ`, the rank list request and `COMBAT_SYNC`.

For mail, the operator line takes a uid, an attachment type, an amount and a title. It should answer with text beginning "mail 1 to", so ids start at 1 per player or per server. For a uid that is not a player, such as 99999, it should answer with text beginning "usage". The server must store the mail and push a notice to the connected client. The client then asks for the list on its own, and the mail page shows the title in `Content/Title`. Collecting type 2 with amount 50 must raise the server's `baseInfo.stone` by 50. The reply must also carry the new value so the client's `UserInfo.diamond` reads 50. A second collect of id 1 must fail with `EMRI_ITEM_NO_FIND_ERROR`, so the attachment cannot be paid twice. Removing the mail, or marking it as taken, both give that result. I should pick whichever matches how the list reply is built.

For rank, the server should keep the last power each player reported through `CSCombatSync.num`. A rank list request of type 2 should return the players sorted by that power, highest first, each with uid, value and name. A player registered without a nickname shows as "玩家" followed by the uid. So the server needs a default name rather than an empty one. The reply has to reach the open rank page, which fills `CommonFunctionControl.rankList_power` and writes the caller's own place into `MyRank`.

I am testing through the real prefabs rather than only asking the server. The point is that the pushed notice, the client's follow-up list request, and the page's button all fit together. Each page wants a back-target object before it runs: `mainObject` on `MailUIControl` and `WallPage` on `RankPageControl`. A throwaway `GameObject` covers that. A single `Run(() => false)` probably lets the page finish starting before the command fires. I should confirm how `Run` behaves when its condition never holds.

The tests should pin down the following. The command's reply text covers both success and an unknown uid. The title appears on the page. The payment shows up in both the client's and the server's state. Collecting a second time is refused with the specific errno. For rank, the order and values are 900 then 500. The other player's default name is correct. The page shows this player at place "2". The second player is registered directly through `server.Players`, so only one client is needed.